The data grid control has three rough edges. Loading saved column widths fails when the saved file lists a column index the grid no longer has. It should skip that line and still apply the others. Shift+Delete tries to remove the current row even when there is none or when it is the new-row placeholder. In those cases it should do nothing. Ctrl+O writes its CSV export to the root of drive C, which ordinary users often cannot write to. It should go to the user's Documents folder instead. Tests should cover all three cases.

Today Load_ColWidth parses each line into an index, a header text and a width. It then compares this.Columns[index].HeaderText with the saved header before it sets the width. If the grid has fewer columns than the file expects, that indexer throws, and the later lines are never applied. I'll add a bound check, index < Columns.Count, ahead of the header comparison, so a stale line is passed over. The test removes column 1, resets column 0 to 50, and reloads the file. Column 0 should come back to 120, which shows the loop runs past the dropped column without throwing.

For Shift+Delete, the handler calls Rows.Remove(CurrentRow) with no checks. A null current row or the new-row placeholder cannot be removed, and that probably throws. Guarding on CurrentRow != null && !CurrentRow.IsNewRow is the narrowest fix. The test turns on AllowUserToAddRows, so the grid has three rows including the placeholder. It presses Shift+Delete once on the placeholder and once with CurrentCell set to null, then checks that the count stays at 3.

The Ctrl+O export hardcodes "c:\\Export_" plus a timestamp. I'll build the path with Path.Combine on the MyDocuments special folder. The 14-digit timestamp name stays as it is. ExportData probably shows a message, so the test answers "OK" first. It then finds the one new Export_*.csv file by diffing the folder listing against a snapshot taken before, reads it, and deletes it. Finally it checks that the header and first data rows start at line four, so the file's layout is pinned as well as its location.